Reading a parent navigation property on a model, such as the customer, licensed activity type or activity location of a record, throws an index-out-of-range exception when the foreign key points at a row that no longer exists or can't be found. It should return null instead, so that pages, serializers and reports that walk these properties don't crash on orphaned or stale keys. Callers already have to handle a null parent when the key is unset.

Each parent property in this model checks whether its foreign key is set: CustomerFK and LicensedActivityTypeFK below 1, ActivityLocationFK with no value. If the key is set, the property runs the matching DTO lookup (Customer_X, LicensedActivityType_X or AddressTown_X), takes element [0] of the result and caches it in the backing field. When the lookup comes back empty because the referenced row was deleted or the key is stale, indexing [0] throws. So a dangling key crashes any code that touches the property, even though the unset-key branch already returns null.

The smallest fix is to replace [0] with FirstOrDefault(), which needs System.Linq in this file. An empty result then yields null, which matches the existing unset-key behaviour, so callers need no new case. I could add an explicit Count check around every lookup, but FirstOrDefault says the same thing in one call. Wrapping the lookup in try/catch would also hide unrelated failures. One side effect: with `??` caching, a null result isn't cached, so each access repeats the lookup. That's acceptable, though probably worth noting. The same [0] pattern appears on parent properties in other models, including courier service provider, bill provider and licensed activity, and those need the same treatment, including the blocks under REPEAT.

A test should set each foreign key to an id with no matching row and assert that the property returns null without throwing. It should also check that a valid key still returns the expected parent and caches it.